The keyboard navigation in this editor's grid-style list box assumes a fixed row width of 9. Pressing Up or Down moves the selection by 9, so if the grid is laid out with a different number of columns, the selection lands in the wrong row. Vertical movement should always go up or down exactly one visual row, whatever the column count.

At present the Key.Up handler moves SelectedIndex back by 9 only when the index is above 8. The Key.Down handler moves it forward by 9 only when the index is below Items.Count minus 9. Both hardcode the row width. The list's layout probably already has a column count of its own, so the literal 9 duplicates it and drifts from it whenever the layout changes. I'll express the step as a named ColumnsCount value in place of the magic number. The Up guard becomes SelectedIndex greater than ColumnsCount minus 1, which means "not in the first row". The Down guard becomes SelectedIndex less than Items.Count minus ColumnsCount, which means "an item exists directly below".

The code comments use 9 and 20 as examples. They still hold when ColumnsCount is 9, but I should check that they read as examples rather than fixed facts. I also need to confirm that ColumnsCount is set to match the panel's real layout, and that it is never zero. A test should pin down the following. Up is a no-op on the first row. Down is a no-op when no item sits directly below. From index k, Up lands on k minus ColumnsCount and Down on k plus ColumnsCount. Each case should run for at least one column count other than 9.